Regular-expression text replace in the cell operations gives wrong results in two cases. Patterns that can match empty text, such as "x*", skip replacements that should happen later in the cell after any earlier replacement. User patterns containing alternation ("a|b") can also combine wrongly with the rest of the built search expression. Replacement should follow ordinary regex semantics.

In the regex path, the match evaluator keeps a single `lastReplace` flag. Both the non-empty and the empty branches set it to true, and nothing in the evaluator shown resets it. So once anything is replaced, every later empty match is dropped, not only the one that sits right after a replaced run. With "x*" on "axxb", the empty match at the start is replaced and so is "xx". The empty match at position 3 is correctly dropped, but so is the one at the end of the string, which should be replaced. I'll record `lastEnd`, the index where the last non-empty match ended. An empty match is then dropped only if it falls exactly at that index. This keeps the documented rule that "xx" is replaced once and restores the other empty matches. `lastEnd` starts at -1 so it can never equal a real index.

Separately, the Regular_Expression option appends `strSearchFor` raw into `sbExpression`. Whatever else the builder puts around it then binds only to the first or last alternative of a pattern like "a|b". Wrapping the pattern in a non-capturing group fixes this. Capture group numbering stays the same, so `$1` in the replacement still refers to the user's own groups. Tests should cover "x*" on "axxb" and alternation combined with the surrounding options.